The marketer net-performance report only filters by date range today. Users want to limit it to a range of invoice numbers as well, so the report shows only the invoices they ask for and is easier to check against specific documents.

In this branch the form builds a BrowseKhalesKarkerdBazaryab from the user, ESetrr, the from/to dates, the account code, the goods-group code, the three level values of the first ucLevels control and ApplyAvamelType.FactorMaliatBarenZaman. No invoice-number bounds reach the report, so any range typed in the form has no effect. I want to pass FactorAz and factorTa right after the two dates, which means the BrowseKhalesKarkerdBazaryab constructor needs two new parameters in that position. Its query then has to apply them, probably skipping a bound that is left empty. The odd casing of FactorAz versus factorTa matches names already in the form, so I leave it alone.

The nearby comment says openingForm can be used after disposal when ESetrr matches neither branch. That is a separate issue and I am not touching it here. Other callers of the constructor, and the descriptive text built from the date range, still need a look. A test should check that a narrow invoice range returns only invoices inside it, and that empty bounds give the same totals as today.